In the screen wizard's drag handling, a local boolean uses snake_case (is_zone). The rest of the C# code uses camelCase for locals, and other parts of the wizard still carry vague local names. I want the naming made consistent and readable, with no change in how dragging, dropping, resizing or undo behave.

The drag handler sets a local from `g.Grid != null` to tell a zone (spot) drag from a free one. That flag decides whether the form calls `_form.Remember()` up front: a spot move only remembers when it is dropped, so remembering early would leave an empty undo step. It also decides whether a drop looks for a `DropPointAt` spot, whether a live drag highlights the target spot, and whether an edge drag goes through `ResizeSpot`. The local is named `is_zone`, the only snake_case local in this handler, so it reads like a leftover. I rename it to `isZone` at the declaration and at every use. I keep it as a local rather than inlining `g.Grid != null`, because it is checked several times and the name explains the intent.

This is a pure rename, so nothing should behave differently. The same cleanup probably belongs in the wizard's drawing code, where `delivered`, `line0`, `ficon` and `tag` would read better as `status`, `firstLine`, `iconSize` and `appIcon`. No new test is needed. The existing drag and undo behaviour should still hold, including no empty undo step on a spot move, and the build will catch any use I miss.